In the TMEM configurator, reading a zone back from a sensor that does not use global coordinates gives a wrong range offset. The reference point comes back in the sensor's own frame, but the zone nodes are measured in the global frame. Read-back should work in the same frame as write, so a read-then-write round trip keeps the configured zone offsets.

Right now the read path gets the zone nodes with `zs.getNodes(tisf, Master.settings.TISFConfiguration)` and passes them straight to `VectorCalc.getLength`. From that length comes the range offset, which is computed only for zones longer than 0.25 and only when both coordinates arrived. The reference point read from the device is in the sensor frame, and the nodes are in the global frame. So whenever a sensor has a nonzero azimuth or position, the offset is computed across two different frames. The comment says the write path already moves the nodes into the sensor frame. I want read to match it, so I build a `Generic.Trafo4Param` from `ss.Azimuth` and `ss.Position` and map each node through `TargetToOrg`.

I do this only when `DeviceProxyUtil.UseGlobalCoordinates(ss)` is false. In the other case the transform stays null and the nodes pass through unchanged, so sensors in global mode are not affected. The node length depends only on distances, so the rotation and shift leave it the same, and the 0.25 threshold behaves as before. I should still check that the write side uses the same scale argument (1) and the same direction of transform. A test should use a sensor with a nonzero azimuth and position that is not in global mode, write a zone, read it back, and check that the range offset survives unchanged. A second test should confirm that global-mode sensors still give the same values as today.